In the student card-read handler, the pending task from ObeyReaderAsync is stored in a local called `reader`. That name reads like a device object beside `read` and `read.Device`, and it hides what is awaited at the end. The name should say what the task does.

In the student path, after logging the movement, the handler fires ShowRecognizedAsync without awaiting it. It then starts ObeyReaderAsync(read), keeps the returned task in a local named `reader`, does the webcam photo and the announcement work, and awaits `reader` at the very end. Starting it early lets the reader's response overlap the slower work. The trouble is only the name. `reader` sits next to `read`, `read.Device` and log text about the reader, so it looks like a reader object rather than a pending operation. As far as I can tell, ObeyReaderAsync drives the door relay and the beep, so I will rename the local to `doorAndBeep`.

This is a rename only. The call still happens at the same point, so the overlap with the photo and announcement work is unchanged, and the final await stays the same. Because behavior does not change, no new test is needed. Existing tests of this handler should still pass. Related edits in other files may go with this, but the rename here does not depend on them.